The accounting-period and movement-period lookups each carry their own copy of the same logic. That logic reads a period table, picks the period that contains today or else the latest one, and formats both dates as dd/MM/yyyy. We want a single shared rule so the two endpoints cannot drift apart, while each returns exactly what it returns today.

BuscaInformacoesPeriodoContabil and BuscaInformacoesPeriodoMovimentacao are near-identical. Each reads RegistroPeriodo rows from its own table, "PeriodoContabil" or "PeriodoMovimentacao", for the company database. It takes the first row where DataInicial <= today <= DataFinal, falls back to the row with the greatest DataFinal, and formats both bounds with the invariant culture. Only the table name and the target DTO differ. RegistroPeriodo is the type both already share, so I'm putting a static helper on it. The helper takes the database and table names and returns a nullable pair of formatted strings. I'm returning strings rather than the record because formatting is part of the rule I want shared. Null keeps the existing "nothing set, leave the DTO untouched" early return in both callers.

Once the callers only deconstruct the pair, their System, Globalization, Collections, Linq and WKBancoDados usings become unnecessary. Edge cases to keep are the inclusive bounds on both ends, the empty table that yields null, and the MaxBy fallback when today falls in no period. A test should pin a period that contains today against a later one, the fallback to the latest period, and the dd/MM/yyyy output.